When stamina is spent, the stamina save file records only the remaining stamina, so the player's experience is not written out alongside it. I want each stamina spend to also store the current experience value in that save, so progress stays consistent with stamina.

Right now StaminaController copies _User_DATA.stamina into saveStamina, builds a one-entry dictionary under the key "stamina", serializes it with JsonMapper and writes it through Save_Json.FileWrite("stamina", ...). Experience never reaches that file. The simplest fix is to add a second entry, "exp", holding _User_DATA.experience, to the same dictionary. The values stay strings built by concatenation, which matches the existing "stamina" entry, so the file keeps one flat shape. Probably anything that reads this file back also needs a look, so it tolerates the new key and maybe restores experience from it.

The world test already calls consume_stamina in Tune mode and reads the file back. I'll set U.experience to 40 before the spend. Then I'll check that the parsed file holds "95" for stamina and "40" for exp. Afterwards I'll reset experience to 0 so the later recovery-timer assertions aren't affected.